The school kid controller tracks its daily cycle with state fields called two, three and t1. Nothing in these names says what they mean. Anyone reading the sit timer or the door-point handling has to trace every assignment to learn that one flag marks the first sit of a visit, another marks whether the kid is still heading to school, and the float is when that first sit happened. The existing comments even have to explain the names. I want these fields to have names that state their purpose, with behaviour left exactly as it is. The same cleanup is happening across the other agent controllers.

Right now the controller keeps three pieces of private state with opaque names. When a visit begins, Start and the home-collision branch both set two to true. In SetToSit, if two is true, the current time is copied into t1 and two is cleared. So t1 holds the time of the first sit of each visit. In Update, while sitOrNot is set, the check time - t1 > 10 sends the kid back out at speed 5 with its constraints released. The flag three is true while the kid is on its way to school and false from goToHome until the home collision. Each of the four doorPoint branches tests it to choose between heading to a seat under the matching "schoolshit" tag and heading home.

There is no bug here. The problem is readability. The comments around these checks exist mostly to say what two, three and t1 are, which is a sign the names are not working. The clearest fix is to rename them for what they mean: firstSit for two, goingToSchool for three, and sitTime for t1. I considered adding longer explanatory comments instead. I also considered folding the two booleans into a single state enum, since they look like phases of one cycle. A rename touches nothing about control flow, though, and an enum would need me to prove the flags never combine in ways a single state cannot hold. That is more than this cleanup should risk. It also matches what the sibling controllers are getting: t1 becomes stopTime, waitStart or lastStayTime, tA becomes arrivalTime or firstEntryTime, and condi becomes firstArrival.

All three fields are private, so the rename does not reach outside this class. I need to update every use. For goingToSchool that means the declaration, Start, all four doorPoint checks, the home branch and goToHome. For firstSit it means the declaration, Start, the home branch and SetToSit. For sitTime it means the declaration, the assignment in SetToSit and the comparison in Update. I also want to reword the two comments that mention the old names, so they read naturally with the new ones. sittingPoints, the tag strings and the rest of the logic stay untouched. Serialized or inspector state does not come into it, because none of these fields is public or serialized.

For edge cases, the only thing that matters is that no use is missed and that no use swaps firstSit with goingToSchool. Both are booleans, so the compiler will not catch a swap. I will grep for the old identifiers afterwards to make sure none remain, including in comments.

A test should pin down the behaviour the names now describe. After a kid spawns and sits for the first time, it should leave more than 10 seconds later, and not 10 seconds after any later sit in the same visit. Once goToHome has run, any doorPoint collision should route it home rather than to a seat. After the home collision, a new target should be drawn and the next visit's first sit should restart the timer.